When a guide selects everyone on the add-users page of the grouping window and one of the selected visitors leaves the exhibition before the guide presses Add, the add flow should still complete. The guide should land on the group's control page, and the remaining visitors should be told they are in the group and should join it. This departure race currently goes untested, and a failure here would leave a guide stuck while forming a group.

The group test currently meets a single visitor and joins its voice peer to the world channel. It opens the add-users page and waits for Gleb Guide to appear, then selects all and presses Add. After that it checks that the visitor receives a GroupStatus personal message saying it is in the group, joins the visitor's voice peer to the group's chat, and checks that the visitor shows up in GroupManager.Group.Visitors. Nothing exercises a selection that has gone stale. If a selected visitor has left, the Add handler probably looks up a visitor that no longer exists, and it may throw or stop before switching pages.

I want a second visitor, Lev Leaving, with its own voice peer in the world channel, so the participant count there reaches 3. The test waits until both names are on screen and presses select-all. It then disposes that visitor and waits until exhibition.GetVisitorByNetworkId returns null for it before pressing Add. That ordering makes the race deterministic, where timing tricks would not. Lev's voice peer is released only after Add, so the voice side still holds a participant whose visitor is gone.

The test should check that the _controlGroupPage part of the GroupingWindow becomes active after Add. The existing checks for the remaining visitor then confirm the rest of the flow is intact. If the test fails, the fix probably belongs in the Add handler, which should skip selections whose visitor no longer resolves. That code still needs a look.